Checkpoints discovered during the current session can't be warped to until the game is reloaded, because the warp check only trusts the discovered state loaded at startup. A newly found checkpoint should be a valid warp destination right away, without restarting.

Right now CheckpointData.discovered is filled in once at Awake from the saved list. WarpToCheckpointCoroutine looks up the entry with GetCheckpoint and exits early if it is null or not discovered. Nothing updates that flag when the player reaches a checkpoint during play, so a checkpoint found this session is rejected until reload. The existing comment even records this as known behaviour.

I don't want a second runtime list of discovered names that the warp check has to consult too. I'd rather the discovery path set discovered on the same CheckpointData object, so GetCheckpoint plus the flag stays the one source of truth and the warp guard itself needs no change. Its comment and the class summary do need rewording so they no longer describe the load-once behaviour. The discovery code elsewhere has to find the entry by name and flip the flag. It should probably also persist it, as it presumably does today. A name with no matching entry should be a no-op. A test should discover a checkpoint and then warp to it in the same session and confirm the warp proceeds. It should also check that an undiscovered or unknown name still stops early.